When a scale or device accepts the TCP connection and receives the packets but never sends a reply, sending through SocketClientHelper.Send waits forever and freezes the caller. Send should instead give up after a bounded wait and report failure. Callers should be able to choose how long that wait is.

SocketClientHelper.Send already reports a refused connection as a failure, with an error message beginning "连接失败". Once the connection succeeds, though, it blocks waiting for the device's answer with no limit. A device that takes the packets and stays silent therefore hangs the thread. The fix is probably a receive timeout on the socket, so the blocking read returns, plus an optional trailing timeout argument on Send so callers can shorten it. Existing calls keep the current parameter list. The timeout has to become an ordinary false result with errMsg set, not an exception that escapes to the caller.

The test sits next to the refused-connection case. It starts a TcpListener on the loopback address with port 0 and never accepts or answers, so the connection completes but no reply ever comes. It runs Send on a background task with a 500 ms timeout. It then checks that the task finishes within 10 seconds and that the result is false. The listener is stopped in a finally block so the port is released even when the test fails.